The 2D double-precision vector used throughout the geometry and text-outline code is called Point2D2. The name is unclear: the trailing "2" means nothing to readers, and "Point" hides that the same type also serves as a direction vector that gets normalized and crossed. The type should get a name that says plainly it is a pair of doubles, and every use in the triangulators, glyph outline handling and related code should move to that name. Nothing else may change: the same inputs must give the same triangles, areas, extents and outlines.

In this file, PolygonTriangulator uses Point2D2 for everything. The public Points array holds vertices. IsClockwiseTurn subtracts points to get direction vectors, normalizes them and passes them to Point2D2.Cross. GetExtent seeds min and max from MaxCoordinate. ComputeSignedArea fans from points[0] and adds up cross products. Triangulate copies reversed input into a fresh Point2D2 array. The ear-clipping loop reads p0, p1 and p2 from the linked nodes. The type is really a general double-precision 2D vector, not only a position, and the name Point2D2 hides that. Its "2" suffix is also unclear.

I want a name that describes the type's contents rather than one role it plays, so Double2 fits best. It matches the convention of naming small vector types after their component type and count. I considered leaving the old name in place behind a using alias. That would leave two names for one type across the project, and readers would still meet the confusing one. A thin wrapper type would be worse, because it would add conversions on hot paths such as AnyPointInTriangle, which loops over every point for every candidate ear. The cleanest option is a straight rename of the type and every reference to it.

The rename must not change behaviour, so I am leaving the surrounding logic alone. MaxCoordinate stays a float at 1e+10f and is widened when it seeds the extent bounds. GetExtent still reports width and height through float out parameters. The tolerant cross-product threshold in IsClockwiseTurn stays as it is. So do the switch to tolerant testing after 30 * Points.Length iterations and the overall cap of 100 * Points.Length. Equality with == and != must still compare by value, because IsClockwiseTurn's early return for coincident points and the duplicate-vertex skip in AnyPointInTriangle both rely on that. I need to confirm the renamed type keeps its operator overloads, Normalize and the static Cross exactly as they were.

The change reaches well beyond this file. The other Triangulator also uses the type in IsClockwiseTurn, IsInsideTriangle, ContainsAnyPoint, GetBounds and GetArea. GlyphShape builds outlines as List<List<Point2D2>>, applies the scale, spacing and offset transform, and expands the Outline bounds with new points. The hole-aware PolygonTriangulator returns List<Point2D2[]> and has a ReportInvalidInput signature. The type's own definition has to be renamed. Any other public members that expose the type, such as GlyphShape.Points, change their signature, so callers outside these files probably need updating too. I will search the whole project for the old name, including XML doc comments, so no stale references are left.

For edge cases, I am relying on the compiler: every remaining reference to the old name becomes a build error, so nothing is missed silently. The less obvious risk is name clashes. If another Double2 already exists in an imported namespace, an unqualified reference could become ambiguous, so I will check the namespaces in scope. Reflection or serialization that stores the type name would also break without a compile error. I need to look for either before treating this as purely mechanical.

Tests should pin down that results are identical. For fixed polygons in both windings, Triangulate should return the same index arrays as before, with keepWinding both true and false. ComputeSignedArea on the documented (0,0),(1,0),(1,1) example should keep the sign that the doc comment attributes to it. GetExtent should return the same width and height, including the empty-array case that leaves the starting bounds in place. A glyph built through GlyphShape should yield the same Points and Outline bounds. Beyond these, a clean build of the whole solution is the main check.